The mail-list tests have two separate cases that each write a temporary two-message mbox, open the main window, scan it and click the folder, then work the header tick box. One checks the header box and row ticks. The other checks that Ctrl+A with one row ticked ticks every row. The setup is duplicated, and each window-driven scan adds run time. The Ctrl+A check should become the last step of the header-box test, and its summary should say so. The regression it guards must stay covered: Ctrl+A from a partly ticked box must tick all rows.

Right now MailList_CtrlAWithOneRowTicked_TicksEveryRow repeats almost all of MailList_HeaderBoxAndRowTicks's setup. It writes its own mbox with subjects "One" and "Two" and creates an OutlookStyleUIView. It shows the window so the list builds its header box. It looks up sysDataGridViewMails and MailsViewUserControl and waits in ScanAndClickFolder until the grid has two rows. Only the last few lines are its own. It reflects ProcessCmdKey, puts the current cell on row 1's Subject cell, and sends Space and then Control|A. Then it asserts that every row of m_dtCacheSource has "Select All" true. The bug it pins down is that the box going from Indeterminate to Checked leaves Checked unchanged, so no CheckedChanged fires and the other rows stay unticked.

I want to move those steps to the end of the existing test, inside its using block, right after it asserts that the preview header shows "Subject: Two". Then the separate method and its mbox can go. The combined test should reuse the l_Grid and l_List the header-box test already has in scope. I still need to confirm that l_List is declared there under that name, or declare it. I also need to check that the row order is the same, so that row 1 is still "Two".

The state going in is the main thing to get right. The header-box test ends by unticking the last ticked row, so nothing is ticked when the new steps start. Space on the current row then leaves exactly one row ticked, so the box is Indeterminate, as the old test set it up. I should check that the earlier steps leave nothing in the way. For example, focus or the open preview should not change how ProcessCmdKey handles Space. After that, Ctrl+A must tick both rows.

The assertion stays the same: every cached row's "Select All" is true. I'll add a short inline comment saying the box goes from Indeterminate to Checked, which raises no CheckedChanged. I'll also add a clause about Ctrl+A to the test summary so the merged test still documents the regression.